Native property editors in the form designer's property grid misbehave. The grid opens the wrong kind of editor, since it ignores the native editor's own edit style. Picking an item from the drop-down list is not applied through the property's native editor. Modify notices from the engine are not reported to the designer as component changes, so the designer does not register those edits.

In EditValue the switch takes its style from base.GetEditStyle(), not from the native editor. The base is probably the plain UITypeEditor, which does not know whether this property wants a modal dialog or a drop-down list. fEditorProxy already holds that answer, so I switch on fEditorProxy.GetEditStyle(). When a list item is confirmed, the code calls the context-free Converter.ConvertFrom(string). The property's converter now routes a string through the native editor whenever GetEditorProxy(context) succeeds: it sets the text through the editor and returns the property's current object, or the string itself when there is no context. So I pass the context and CultureInfo.CurrentCulture. Without the context the pick would likely fall back to the base conversion.

DesignerNotify compares e.Action with VclDesignerEventType.dePropertyChanged. The event args now carry a DESIGN_NOTIFY, so the modify notice is dnModify. Only that value should raise OnComponentChanging/OnComponentChanged, and only while fContext is cached. dnEditProperty must not.

A test should pin down three things. Picking a list item in a drop-down sets the value through the native editor. The list offers the native value strings. An engine modify notice bumps the ComponentChanged count.